The data-collection start routine is hard to follow because several local names say something other than what they hold. The flag that records whether any slave under an interface has automatic package-loss recovery turned on is named as if it said "a node exists". The running total checked before start-up adds up slaves, yet its name says APs. The AP identifier reported when writing the time-calibration register fails is named as a MAC address. Please rename these so each name matches its contents. Behaviour, messages and checks stay exactly as they are.

In BeginOrStopDataCollection, for each COM, EAP and MDC interface, the code walks the child nodes, fills SlaveInfoList and builds an InterfaceInfo entry. One boolean, isNodeExisted, is reset to false per interface. It becomes true only when a child's AutoPackageLossRecovery is true, and it is then passed into the InterfaceInfo constructor. So it does not mean "a node exists". It means "this interface needs packet-loss supplementing". Anyone reading the constructor call would guess the wrong thing.

The same kind of mismatch shows up twice more. SumOfAP is increased by modbusSlaveListCnt for enabled COM and MDC interfaces and by EAPList[i].ChildNode.Count for enabled EAPs. Those are slave counts, and the comment and the zero check's error text ("There is no slave connected...") already talk about slaves. APmac is the out parameter of iWSNDC_SetAllAPTimeCaliRegister, and the error message prints it after "AP" as the ID of the AP whose register write failed. Nothing suggests it is a MAC address. The renames are isSupplement, SumOfSlave and APID, which match what the values actually are.

I am sticking to pure renames rather than restructuring. It is tempting to factor the three near-identical interface loops into a helper, or to compute the flag with a LINQ Any over the children. Either would touch control flow in a routine full of early returns that call RestoreSystemInterface, and that is exactly where a subtle regression could slip in. A rename keeps every comparison, reset and message byte-for-byte the same, apart from the identifier inside the expressions. The parameter names in the related AddChild and RemoveChild methods are being corrected the same way (AddSlave and RemoveSlave become AddAP and RemoveAP, since they take a UARTAP). That is consistent with treating this as naming cleanup only.

Scope needs care. isSupplement must be reset at the same three points that isNodeExisted is reset now: at the top of each COM, EAP and MDC iteration. It must also be used in both the enabled and the disabled InterfaceInfo calls for each interface type. APID is declared only inside the not-collecting branch, where APmac lives today, so I have to make sure it does not shadow anything. SlaveInfoList entries already have a field called APID, but that is a member access, not a local, so there is no clash. The comments that mention SumOfAP and APmac need updating so they don't refer to names that no longer exist.

The InterfaceInfo constructor's parameter name should probably match too, and whatever consumes that flag later is worth a look for the same misnaming. I won't touch it blindly, though. The compiler will catch any missed occurrence of the old locals, since they will simply be undeclared.

For testing, behaviour must be identical. Starting collection with no slaves on enabled interfaces should still show the same "no slave connected" error. An interface with one child that has AutoPackageLossRecovery enabled should still produce an InterfaceInfo with the supplement flag set, and one without should have it cleared. A failing calibration-register write should still report the same AP number in its message. A build with no unresolved identifiers is the main check, and a quick start/stop against a configured device tree confirms nothing shifted.